The program report built by the "generate" button in this form comes out wrong when a day has more than one route. Every route after the first also matches and counts the program points and geofence events left over from the routes before it, so its numbers are inflated. The geofencing movement report also never appears: the car-versus-geofence lookup runs for each route, but its result is thrown away. Each route's page should reflect only that route's own programs and events, and should include its movement report, with the redundant date taken out of the times.

Today xpButton1_Click empties def_stat and def_progs once, before the loop over def_fp. The loop then handles each route: it writes the header, probably fills those two lists for that route, and matches programs against events. Nothing clears the lists between iterations, so for route i they still hold the rows from routes 0 to i−1. The sibling form with the same handler has the same fault, and it has to be fixed the same way so the two reports agree.

The fix is to clear both lists at the top of each iteration instead of before the loop. I could instead try to filter rows by car or by route when matching, but the lists only serve as per-route scratch space. Resetting them is simpler and removes the carry-over at its source. The HTML file is still created once per click, so the report as a whole is unchanged. Only the per-route state becomes local to the route.

The second fault is in how the geofence lookup is called. rapdeplasgoog is declared as an empty string, and then parinte.carsvsgeofgoog or parinte.carsvsgeofozi is called with its return value discarded. That leaves rapdeplasgoog empty for whatever uses it later in the route. I will assign the result in both branches. The Google variant returns a collection, so I take its first element and remove "day.Text " from it. The date is already in the page heading, and the times read better on their own. The Ozi variant is assigned directly. carsvsgeofgoog probably always returns at least one element, but that needs a look, because indexing [0] on an empty result would throw inside the try.

A test should use one day with two routes on different cars and different programs. The second route's section must list and count only its own programs and events, with nothing from the first route. The movement report must appear for both a Google-type and an Ozi-type geofence. For the Google case, the times should have no leading date.